After a fresh install, the top-site lists the setup writes into the "Super Web" data folder do not read back cleanly in the browser's top-sites editor. The files start with a byte order mark, and TopSites reads them with FileOpen, which probably leaves that mark on the front of the first entry. The setup should write topSites.ini and topSites_names.ini as plain ASCII with no byte order mark, so that the first top site and its name come through unchanged.

In Form3 the setup creates each data file only when it is absent. For topSites.ini and topSites_names.ini it calls My.Computer.FileSystem.WriteAllText with the topSites and topSites_names resources and no encoding argument. That overload writes UTF-8 with a byte order mark. TopSites reads these files back with FileOpen, the older VB file I/O, which probably does not strip the mark. The first entry would then carry extra leading characters, so slot one's address and name do not match what was shipped.

I could make TopSites skip the mark when it reads, but the setup is where the bytes come from, and the reader is also used on files TopSites writes itself. Passing System.Text.Encoding.ASCII to the same WriteAllText call fixes it at the source with no other change. ASCII replaces any character outside its range with a question mark, so I still need to confirm that both resources are plain addresses and names. The other data files, such as dls_name.ini and history, keep their current calls, since this problem is only about the top-site lists. I will also update the comment above the block to say why these two files are written as ASCII. Because of the absent check, a file an earlier install already wrote is not touched.

A test should run the install and then read the raw bytes of both files. The first bytes must not be EF BB BF, and the content must equal the resource text encoded as ASCII. The shared test helper that builds the data folder should write these two files without a byte order mark as well, so browser tests start from the same bytes the setup produces.